The data test only checks that each of the fourteen known move names shows up on some skill. A combat skill with a missing, blank or misspelled move name would still pass. Every skill that is not a miscellaneous craft should carry one of the expected move names, so that bad skill data is caught before it reaches combat or the skill panel.

Right now the test loads skills 1 to 100 through Data.GetskillById and keeps the non-null ones. It then loops over an inline array of move names and asserts that some skill has each ZhaoshiName. That check only goes one way. If a skill has a null or mistyped ZhaoshiName, or a move name nobody expects, the test is still green as long as the fourteen names appear somewhere. Casting now goes through the opponent the player is actually fighting, and a skill's move name is what the player clicks. So I want the reverse check as well.

I'll pull the array into a local, casts, so both directions use one list. Then I'll assert that every skill whose Theskilltype is not Zashu has a ZhaoshiName in casts. The crafts (采矿术 and the others, already asserted as Zashu) have no move to cast, so they are excluded. A null name fails Assert.Contains, which is what I want.

I could compare exact counts instead, but that breaks if two skills ever share a move. Xinfa and Shengfa skills are non-Zashu, so they need names from the list too. Names like 龟息术 and 窜云式 probably cover them, but the data still needs a check to confirm.